A site record holds only its URL path and settings, with nothing saying where the site is reached from outside. Links to a site that lives on another host or under an application prefix cannot be built. Each site should be able to store that base address, with a readable form for links.

The site model in RCWebViewDBLibrary.Models maps a site's path, its settings and a CertificateThumbprint column. Nothing in it records where the site's URLs begin. Code that writes links can only assume the host of the current request, which is wrong when the site is served from another host or under a virtual directory. I will add a nullable BaseUrl column that holds the URL up to the path, such as "https://host/app/". Null or empty means the site is reached at the requested host. The value is stored URL-encoded, so I will also add an unmapped BaseUrlDecoded property that runs it through HttpUtility.UrlDecode for writing into links. That needs System.Web.

Decoding on read, rather than storing plain text, keeps the column as exact as the stored form. UrlDecode returns null for null input, so callers still have to treat null and empty as "use the request host". The database table needs the new column, probably through a migration script. The code that builds links still needs a look so it actually uses this value. A test should check that an encoded value decodes correctly and that a null BaseUrl gives a null BaseUrlDecoded without throwing.